The setup code that prepares scripts for the example scene hides objects in several inconsistent ways. The TLMN table hides its buttons and dialogs with an inline array and loop, each seat repeats three separate deactivation calls, and the settings dialog reaches into its dialog object directly. This makes the entry list hard to read and easy to get wrong when entries are added. I want hiding expressed the same way everywhere, with the same objects ending up inactive as today.

Right now `TlmnTable` adds an `AudioSource` to the table's game object. It then builds a throwaway array of `_btnReady`, `_btnDanhBai`, `_btnBoChon`, `_btnBoLuot`, `demLaDialog` and `modalPanel.modalPanelObject` and loops over it calling `SetActive(false)`. For each entry in `_players` it calls `SetActive(false)` three times, on `cardBack`, `imgReady` and the seat's own `gameObject`. The `SettingDialog` entry's lambda deactivates `settingDialogObject` inline. Nothing is wrong with what ends up hidden. The problem is that each place spells out the same operation differently.

I'll replace both the loop and the repeated calls with a single variadic `Hide(params GameObject[])` call per site. For the settings entry I'll route through a `Closed(SettingDialog)` helper, so the dialog-closing detail lives in one named place rather than in the lambda. The lambda shape of `Content` is already used by `ChatManager` and `CaptureScreen`, so the delegate type accepts it. I still need to confirm that `Hide` and `Closed` exist in this class with matching signatures, or define them. `Closed` must deactivate `settingDialogObject` exactly as the current lambda does.

Order matters in the seat loop. `cardBack` and `imgReady` are children-level objects and are hidden before the seat's `gameObject`. Keeping that argument order preserves current behaviour. `Hide` should tolerate nothing exotic, because the current code doesn't null-check either. A test should set up the table and the settings dialog, then assert that every listed object is inactive afterward, the same set as before.